Calling ValueOf on the TalsaRexIntent.Extra enum binding fails at runtime. The binding asks the Java side for a valueOf that takes a String and returns a plain java.lang.Enum, and that method does not exist on the Java enum. The lookup should reach the enum's real valueOf, so that a name can be turned into a constant from C#.

Right now the Register attribute on ValueOf and the JNI id string passed to _members.StaticMethods.InvokeObjectMethod both use the signature "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum's generated static valueOf returns the enum's own type, not java.lang.Enum. JNI resolves a method by its full descriptor, return type included, so this descriptor probably matches nothing on TalsaRexIntent$Extra and the call fails before the name is ever checked. The same mismatch exists in the FocusUILayer.FOCUS_THUMB_TYPE, FocusUILayer.THUMB_ALIGNMENT and Decoder.SOURCE bindings, and I am fixing those the same way.

I'll change only the descriptor, in both the attribute and the invoke string, to return Lly/elbero/android/pesdk/ui/activity/TalsaRexIntent$Extra;. The two must stay identical. Changing the C# return type from Java.Lang.Enum would also work, but it would break callers, so I'm leaving the public signature as it is and callers still cast. The NewString/DeleteLocalRef handling stays as it is. A test should check that ValueOf with a valid constant name returns a non-null enum, and that an unknown or null name still surfaces as a Java exception, as the doc comment says.